The network tests that run hubs and clients in their own network namespaces drive those console programs through a private helper class that nearly duplicates the project's shared helper for running console programs. The two copies already differ, for example in how long a wait lasts by default, and any fix to one will be missed in the other. I want the network tests to use the one shared helper, with no loss of what they rely on today: the same default wait, and the ability to repeat a command until its output shows an expected text.

Right now the network test file defines its own `StationProgram` class. It wraps a `Process`, starts one background thread for standard output and one for standard error, and each thread appends characters to a shared `StringBuilder` under a lock. `WaitFor` scans from the last seen position for the text, returns what came since, and throws a `TimeoutException` after 30000 ms by default. `Command` types a line and waits for "> ". `CommandUntil` repeats a command every 500 ms until its result contains the text, and gives up after 60000 ms. `Dispose` kills the process if it is still running. `Site.Start` creates these objects and keeps them in `_programs`. The `Hub`, `Client` and `Status` helpers all take or return this type.

The shared `Running` class already does almost all of this: it has `Type`, a `WaitFor` that returns the output written since the last wait, and a `Command` whose prompt defaults to "> ". Keeping two classes is duplication, and they have already drifted apart. `Running.WaitFor` defaults to 20000 ms, while the network copy uses 30000. I would rather remove the local class than keep patching two copies. The network tests start mono inside a namespace, where startup and hub registration are slow, so the longer wait is the one to keep.

Changing the tests to `Running` everywhere needs `Running` to cover the two gaps. I raise its `WaitFor` default to 30000 ms and move `CommandUntil` into it with the same behaviour: the same 60000 ms default, the same 500 ms pause between tries, and the same timeout message that quotes the last result. The other way, making `Running` inherit from `StationProgram` or wrap it, would leave two readers of the output and two notions of "seen", which is exactly the split I want to remove. Raising the shared default also makes the other users of `Running` wait longer before they fail. That changes how long a failing test takes to fail, and can also let a test pass that timed out before, so I accept it.

After that, `Site.Start` builds a `Running` from the started process. `_programs` becomes a list of `Running`. `Hub`, `Client` and `Status` change their types. `System.Text` is no longer needed here because the `StringBuilder` goes with the class. `Status` calls `Command("LIST STATUS")`, and that still works because the prompt parameter defaults to "> ".

Some points still need a look in `Running` itself. I need to check that its constructor accepts a `Process` that was already started with redirected streams. I need to check that it captures standard error as well as standard output, because the local class merged both and some expected texts may come on stderr. I need to check that it implements `IDisposable` and kills a still-running process, since `Site` probably disposes everything in `_programs` when it tears down, and a leftover mono process inside a namespace would linger. I also need to confirm that its `Output` is read in a thread-safe way, just as the local class locked its buffer.

For testing, the existing network tests are the real check: hubs start, clients register, and status listings converge through `CommandUntil`. A small unit test of `Running` should pin down the new behaviour. `CommandUntil` should return the first result that contains the text. It should throw a `TimeoutException` that names the text once the timeout passes. `WaitFor` without a timeout argument should wait the full 30000 ms default rather than failing earlier.